The upload-logs form, the export filter form and other forms name their controls with a "q_" prefix (q_lblStatus, q_btnClose, q_pnlFilter) and their event handlers with an "h_" prefix (h_FrmUploadFiles_Load, h_btnClose_Click). This does not match the usual Windows Forms convention the designer uses, so new handlers added from the designer sit next to the old ones under different names. Please rename the controls and handlers to the standard controlName_Event style, with no change in behaviour. Comments that mention the old names should be updated as well.

In the upload form, the constructor attaches h_FrmUploadFiles_Load, h_FrmUploadFiles_Shown and h_FrmUploadFiles_FormClosing to the form's own events. The Shown handler subscribes h_Uploading_File and h_Uploading_Completed to m_dbEventLogUploader and then starts the upload thread. The two uploader handlers use BeginInvoke to write into q_lblStatus. UploadEnded enables q_btnClose and shows "Uploading failed." when FTPHasError is set. The designer wires q_btnClose.Click to h_btnClose_Click. The export filter form follows the same pattern: q_pnlFilter, q_pnlExporting, q_btnExport and q_ckbFilterDate, with an h_FrmExportFilter_Load handler. Nothing is broken. The issue is only naming.

The prefixes go against what the Windows Forms designer produces. Double-clicking a control creates btnClose_Click, and a default field is named lblStatus, so any new work ends up mixed with the old scheme. I plan to drop "q_" from every control field and "h_" from every handler. Form handlers become FrmUploadFiles_Load and the like. For the uploader's events I'll use the field name without its member prefix, which gives dbEventLogUploader_Uploading_File and dbEventLogUploader_Uploading_Completed, the same way the designer names component handlers. The m_ prefix on ordinary fields such as m_dbEventLogUploader, m_bUploading and m_threadUpload is a separate convention for non-control members, so I'm leaving it alone. One option would be to rename only the fields and keep the designer's Name strings as they are. I'd rather keep each field and its Name identical, because the designer rewrites them together, and a mismatch would keep confusing people.

The work reaches beyond the code-behind. Each designer file has to change its field declarations, the Name string assignments, the Controls.Add calls, the section comments and the Click wiring. Otherwise the handler reference will not compile. The XML doc comments in the export form also mention q_lblStatus.Tag, h_FormClosing and q_ckbFilterDate, and they should name the new identifiers so they don't go stale. The export form's FormClosing handler should become FrmExportFilter_FormClosing, matching what its comment will say.

The main risk is the Name string. Code that finds controls by name, such as a Controls.Find call, a language table keyed by control name, or resx entries keyed by the old names, would fail quietly at runtime rather than at compile time. I still need to check how SetLanguage and the resource lookup resolve text. The export form reads lblStatus.Tag, not the name, which is encouraging, but I'll search the whole project for any remaining "q_" string literals. Any .resx files that belong to these forms should also be checked for entries keyed by the old names.

A test has to confirm that behaviour is unchanged. The solution must build, with no leftover references to q_ or h_ identifiers. Opening the upload form should set the localized title, button and status text. During the upload, Close should stay disabled and closing should be cancelled while m_bUploading is true. Status updates should still arrive through the renamed uploader handlers. After the upload ends, Close should be enabled, and the failure text should appear when FTPHasError is set. For the export form, both automatic CSV and Excel runs should still hide the filter panel and show the exporting panel.